The status report's text-file count is too low. Today a matching TXT file is counted only if it is checked out to the user and the check-in or free-doc call then succeeds, so files that fail are left out of the report. The count should include every matching text file checked out to the user, whether or not the later operation succeeds. The second count then means the same thing for documents and for text files.

Right now CheckInMatchingTXT and the matching free-doc helper each build the TXT URI from the INP source path. They return false if ProjectCommon.IsProjectCheckedOutToMe says no. They then call TryCheckIn or TryFreeDoc and increment totalTxtFiles only after that call succeeds. So the counter means "text files actually processed", and the ReportStatus summary says so. For documents, though, the second number counts those checked out to the user. The two halves of the report therefore measure different things. A user who sees a lower TXT number can't tell whether files weren't checked out or whether the operation failed.

I'll move the increment to just after the checked-out test, ahead of TryCheckIn and TryFreeDoc, and leave the return values alone. Callers probably still use the boolean to tell success from failure, so they still learn about the failure. I'll also update both summary comments so they describe the new meaning. Files not checked out to the user stay uncounted. A test should cover a TXT file that is checked out to the user but whose check-in or free fails. It should check that the count goes up while the method still returns false, and that a TXT file not checked out is never counted.